When an order is saved or released, the order details get their distributed amount set, but the warehouse stock reserved for orders never moves. Orders can claim more than the order's house actually has available. Saving should take each product's ordered quantity out of that house's orderable stock. Releasing should give it back. If any product falls short, nothing should change and the caller should be told it failed.

Right now `UpdateForOrderByOrderId` runs a single update on OrderDetail. It sets DistributeAmount to 0 on release and to OrderAmount otherwise, and it returns true whenever some row was touched. Storage.ForOrder is never read or changed, so there is no availability check. The test scenario makes this concrete: 25 orderable against an order of 30 would still go through. I want a single statement. It totals OrderAmount per (HouseCode, ProductCode), taking HouseCode from the order's OrderForm. It adjusts Storage.ForOrder, and on reserve it only adjusts rows where ForOrder >= the total. It updates OrderDetail only when every product's storage row was adjusted. It returns whether the count of grouped rows is above zero and equal to the count of adjusted rows.

Putting it in data-modifying CTEs keeps the check and the write together and avoids a read-then-write race. One catch: if only some products fail, the Storage updates that did succeed have still run inside this statement. The caller probably throws "可定量不足" and rolls back, and that needs a look. A product with no Storage row also counts as a shortage, and an order with no details returns false. The test should pin down three things: an over-limit reserve throws and leaves Price at 2000, and a valid reserve of 20 leaves ForOrder at 5.